The cue mover methods Readytoshoot, Slowitdown and Takingshot name their float parameter "damage", which is misleading. It actually sets the sway speed, or is ignored entirely in Takingshot. Callers and maintainers need parameter names that say what the value does.

In menuscreencuemover, Readytoshoot assigns its argument to jitterspeed, sets readytoshoot to 1, resets counter to 0 and sets movespeed to 0.5f. Slowitdown only assigns the argument to jitterspeed. Takingshot never reads its argument: it zeroes readytoshoot and counter and sets movespeed to 0.0055f. The existing summary comments already say this, yet every parameter is still called "damage". That name probably came over from an unrelated pattern and now misleads anyone reading a call site. I am renaming the parameter to "speed" where it feeds jitterspeed and to "needless" in Takingshot, so the signature itself shows the value is unused.

I am keeping the parameter in Takingshot instead of removing it. The shared float signature probably matters to whatever calls these methods, for example message-based or event invocation, and that needs checking before any signature change. newcuemodelmover has the same three methods with the same misnaming, so it gets the identical renames. Behaviour does not change, so a test only needs to confirm that jitterspeed, readytoshoot, counter and movespeed end up as before.